The certificate request handling in the controller keeps throwaway temporaries. In the Let's Encrypt path a `result` variable exists only to be copied straight into `certificate`. In the forwarding path a `cert` variable is copied into a second `certificate`. This makes a sensitive flow harder to read. The goal is tidier code with behaviour left exactly as it is.

In the local issuance branch, `RequestLetsEncryptCertificateAsync` returns into `result`, which is then assigned to `certificate` before `ExternalRef` is set again. In the forwarding branch, `ForwardCertificateRequestAsync` returns into `cert`. The null check uses `cert`, and only afterwards does a new `certificate` local get declared from it. Neither temporary has any other role. I can assign the awaited call straight to `certificate` in the first branch. In the second, I can name the forwarded result `certificate` from the start and null-check that name. The existing comment about the service's entity replacing the local one still describes the code accurately.

What matters is that order and semantics don't move. `ExternalRef` must still be assigned after the service call, the null check must still return the "Failed to forward certificate request to primary node" tuple, and the log must still read the forwarded certificate's Id. I should confirm that declaring `certificate` in the forwarding branch doesn't clash with another variable of that name in an enclosing scope. The two uses look like separate branches, but I'll check. Existing tests covering both paths should pass unchanged, with `ExternalRef` carried on the returned object. I'm applying the same inlining in the provider-config and diagnostics controllers.